The test bench builds its own serial port, setting 9600 baud, 8 data bits, no parity, one stop bit, DTR and RTS by hand. The main window, which now opens real sessions, needs the same settings. The bench should get its port exactly the way the application does, so tests exercise the real configuration instead of a copy that can drift.

Right now Bench holds a public readonly MySerialPort, Port, created when the bench is constructed. When a session starts, the bench sets the port name to the cable's ProgramEnd and applies the line settings itself before opening the port and handing it to WriFreq. FormMain now configures ports for its read and write buttons, and its port-configuration method documents the same line settings. If the bench keeps its own copy, a later change to the form's settings would leave the tests checking stale values. So I will have the bench call FormMain.ConfigPort(cable.ProgramEnd), open the port it returns, and pass that port to WriFreq. The System.IO.Ports using then becomes unnecessary.

Because the port is now created per session, it starts out null. Dispose must check port != null before checking IsOpen, so a bench that never started a session can still be disposed cleanly. The field becomes private, and any test that reads Bench.Port needs a look. ConfigPort is internal, so the tests probably rely on access to internals being granted already. Tests should confirm that a session still completes over the bench cable and that disposing an unused bench does not throw.